When the program's main loop updates sub form controls from its own thread, a control that has no window handle yet, such as one not yet shown, can be updated on the wrong thread or fail outright. Updates should always land on the UI thread that owns the nearest created window. Before any window exists, they should simply run.

ThreadInvoke asks the target control itself whether an invoke is required and, if so, invokes on it. Now that the tests show FormMain and let its loop tick the sub forms, many targets are inner controls that have no handle of their own while their form already has one. Framework handling of a handleless control is probably not something I want to rely on. It may report that no invoke is needed, or refuse to invoke, so the action ends up running on the loop thread against UI-owned controls. I would rather decide this explicitly.

So I walk up Parent from the control to the first one with IsHandleCreated, and test and Invoke on that one. If nothing in the chain has a handle, no UI thread owns these controls yet, so running the action on the calling thread is correct. That covers construction-time calls before FormMain is shown. Wrapping each caller in checks would spread this logic around, so I keep it in this one helper. The tests should pin down that sub form values and visibility, driven by the loop, update correctly while the form is shown, with no cross-thread failures.